The log-category enums in the ZentaTor.APE and ZentaTor.PhoneEasyTelephonyEngine namespaces cram many members onto a few long lines. That makes them hard to scan and makes any change produce noisy, conflict-prone diffs. Put each member on its own line and keep every name and value exactly as it is.

In the ZentaTor.APE enum, the members that follow the comment "The parts of the agent that write to the log." run from APE to ZentaTor. They are packed three lines deep, with many names per line. The engine's enum in ZentaTor.PhoneEasyTelephonyEngine has the same problem: Uncategorized = 3 through Context = 10 sit on a single line. When someone adds or renames one category, the whole line shows as changed, and two people touching the same line collide. The fix is purely about layout. Each member goes on its own line, with the existing order and the existing trailing comma handling, and in the engine enum each member keeps its explicit value.

Order matters in the APE enum because its members carry no explicit values. Their integer values come from their position after the earlier members such as Basic_level_warnings and Extended_level_noncritical_errors. So I keep the sequence exactly, from APE to ZentaTor, and leave no trailing comma after the last one. A test, or simply a build check, should confirm that the names and numeric values are unchanged. Casting a few members to int before and after should give the same results.